In the attendance entry screen, copying a row's cells with Ctrl+C and pasting them onto another row with Ctrl+V should count as an edit like typing does. The form should treat itself as changed and 登録 should save the pasted row to BDT502. If it does not, users can lose data they believe they entered.

The attendance form marks unsaved edits with F_UpdateFlg, and btnReg_Click writes rows to BDT502. Once a copy has happened, the form's own paste handling is off and Ctrl+V goes through the grid's paste. That path probably writes values into the cells without passing through whatever sets F_UpdateFlg or marks the row for saving, so a pasted row looks untouched to 登録. A related case probably shares the cause: frmMST001's picker writes the department code while the double-click's second click has left a cell editor open, and leaving that editor may write the old text back. I need to check how cell writes and editor commits reach the form's change tracking, and make the grid's paste report as a user edit, not add a separate Ctrl+V handler on the form.

The test should drive the real key handling, reaching OnKeyDown by reflection on the inner DataGridView. It should select columns 0 through 8 of row 1, copy, move ActivePosition to row 3, and paste. Then it asserts F_UpdateFlg, raises btnReg_Click, and checks that exactly two BDT502 rows carry row 1's PRICE from column 7. The picker test in MasterTests should open the editor first, fire the double-click, move the active cell away, and assert that the code and name stay.